The cmdlets report their outcome through a Result value, but its members are named inconsistently: some code says Success and Failure, while the validation helpers pair Success with Failed. I want one consistent pair of outcome names used everywhere, so callers and reviewers are not confused.

In NewCloudLinkBroker, the cmdlet returns Result.Failure when a broker with the given Name already exists. Otherwise it creates the broker and returns Result.Success without checking what Create returns. The other cmdlets follow the same pattern. ValidationExtensions, however, already returns Result.Failed next to Result.Success, so the naming has drifted and there is probably no single form in use. I'll settle on the past-tense pair Succeeded and Failed. Failed is already in use, which makes that form the smaller step, and it reads naturally as an outcome. Going back to Success/Failure would mean undoing existing Failed usages.

This is a rename only, so every return site and comparison has to move together. That covers the broker, configuration, certificate, connection-test and unprotect cmdlets, BaseVoidCmdlet, and the validation helpers. Any remaining uses elsewhere in the project still need a look. While in UnprotectCloudLinkString, I'll also take its verb from VerbsSecurity instead of VerbsData.

Tests should pin down two things. A duplicate broker name yields Failed and writes the "already exists" message. A new name yields Succeeded.